Watching a J1587 parameter whose bit-length field ends with the field terminator, such as "1x8;" or "4x2;", fails because the trailing ';' breaks number parsing. Both numeric-gauge and state windows should open correctly for these rows, with the right bit lengths.

The bit-length column s[4] has the form "NxM". Today I find the 'x' at index i and convert the text on both sides with Convert.ToUInt16. The text to the left is fine. The text to the right runs to the end of the string, so a row written as "1x8;" hands "8;" to the converter, and that throws a format error. There are two places that do this: the numeric path that sets wParamFrm.BitsLen to the product, and the state path that stores both numbers in paramsBitsLen[0, 0] and [0, 1]. I am trimming trailing ';' from the right-hand substring in both places. A single stray terminator is the case I'm fixing, and TrimEnd also copes with several. The left side never reaches the terminator, so I leave it alone.

Tests should pin down two things. A "G" row with "1x8;" should give BitsLen 8. An "S" row with "4x2;" should give paramsBitsLen {{4, 2}}. Cleanup should remove the temporary PIDs the tests add.